The custom authorization attributes for LjEtlClienteVarPont (Update, Insert, Delete and Query) keep the domain service they first find in an authorization context and reuse it afterwards. The framework shares one attribute instance between requests, so later requests can be checked against the headers of an earlier request's service instead of their own. Each check should use the domain service from its own call's context, or the service explicitly given to Authorize, and fall back to the HTTP headers when there is neither. The same fault exists in the sibling attribute classes of other modules, which need the same correction.

Today each of the four IsAuthorized overrides looks at the _domainService field first. If it is null, the override asks the AuthorizationContext for an LjEtlClienteVarPontDomainService and writes the result back into that field. It then passes either the field's Headers or, when the field is still null, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, using the matching AuthorizationType and the "Beltaro.ETL9001.BO" resource name. The doc comment on the field says this outright: once found, the service is kept so later checks on the instance reuse its headers.

That caching is the problem. The framework shares the attribute instance between requests, so after the first request that carries a service, the field is never null again. Every later request skips the context lookup and is validated with the first request's headers. The answer then depends on who happened to come first rather than on the caller at hand. Because the write to the field is unsynchronised, concurrent requests can also overwrite one another's service.

My fix is to read the field into a local, do the context lookup into that local when it is null, and build the headers from the local. The field is no longer assigned inside IsAuthorized. I considered clearing the field at the end of each call, but that still leaves a window in which a concurrent request sees another request's service. Adding a lock would serialise every authorization check just to keep per-call data on a shared object. A local keeps each call's service on its own stack. I keep the field itself because the Authorize path sets it and IsAuthorized still has to honour a service given that way. The existing comment, which says a held service is not replaced by the context lookup, stays accurate. I will rewrite the field's doc comment so it says the field is set by Authorize and that services found in a context are no longer kept on it.

The edge cases stay as they are. A null context, or a context that returns something other than this service type, leaves the local null, and the check falls back to ServiceHelper.GetHttpHeaders(). A service that Authorize has already stored still takes precedence over the context, exactly as before. The only change in behaviour is that the context lookup no longer leaks into later calls.

The same pattern is repeated in the sibling attribute classes across the other modules, such as LjEtlEstoqueProdutos, LjEtlCtbEspecieSerie and LjEtlLorsanexXmlComprasDadosNfe. They need the identical local-variable change and the matching comment updates, including any comments near Authorize that describe the field as a cache. I should search the project for every IsAuthorized that assigns _domainService from GetService so that none is missed. Each module's style differs slightly: some use ?. and some use an explicit null check, and those styles can stay as they are.

A test should call IsAuthorized twice on a single attribute instance with two contexts that supply different domain services. It should assert that each call validates with its own service's headers and that _domainService remains null afterwards. A further test should confirm that a service set through Authorize is still used ahead of any context lookup. Finally, a null context with no stored service should fall back to ServiceHelper.GetHttpHeaders(). These tests should run for each of the four authorization types.